The science panel code uses a field called `str` for two unrelated integers. In the controller it is the book type being listed; in each list item it is a book id. The name says neither, and it reads like a string. Both should be named for what they hold, so the panel's data flow is easy to follow.

Right now SciencePanelCtrl.str holds the book type that Show sets, and TestList filters DataManager.book by matching each entry's Type against it. SciencePanelItem.str is something else: TestList's updatePre writes a book's Id into it. OnChick then copies it into isBuild or isProp, and Open compares it with book and AcctonBook ids. Two fields with one misleading name, holding a type and an id, invite mix-ups. I'll rename the controller field to BookType and the item field to BookId, and update the doc comments to match. This is a rename only, with no change in behaviour.

Every reference has to move with it: the filter and updatePre in TestList, OnChick and Open in SciencePanelItem, and Show plus the summary comment in the controller. Both fields are public and serialized, so any Inspector values set on prefabs or scenes will probably drop to their defaults under the new name. I need to check whether those matter or whether FormerlySerializedAs is needed. I also need to search the rest of the project for other `.str` uses. A quick check that the list still filters by type and that clicks still select and unlock the right book covers it.